The capacity-used calculation asks for the working hours of a day, but the helper it uses does not follow the service's established rule. With no capacity profile it fails with a null reference instead of treating the whole day as working time. When a weekday has no office hours, it quietly treats the day as running midnight to midnight. Capacity figures should follow the one agreed rule. With no profile, the day runs 00:00 to 23:59. With a profile, that weekday's start and end must both be set. The service should hold a single definition of this rule.

The `CapacityUsedService` partial class has two bodies of `GetWeekStart`. The one in this file is static. It picks the weekday's office-hours start and end from the `CapacityProfile` with a tuple switch, takes `TimeOfDay` of each, and falls back to `TimeSpan.Zero` and `TimeSpan.FromDays(1)` when a value is missing. It never checks `capacityProfile` for null, so a call without a profile dereferences null on the first property read. The other body lives in the piece the summary calls CapacityUsedService.10, which the build leaves out. It is an instance method with the established behaviour: a null profile yields 00:00 to 23:59, and otherwise it reads `.Value` of both office-hour fields for the weekday.

The two bodies disagree on three points, and that causes the problem. The first is a null profile: one crashes, the other returns a full working day. The second is a weekday with missing hours: one invents a 24-hour window, the other throws when `.Value` is read on an empty nullable. The third is the end of the full-day window: `TimeSpan.FromDays(1)` is 24:00, while the established rule uses 23:59. Because the build compiles this file's version, CapacityUsedService.12 currently gets the defaults nobody agreed on.

I want the established rule to be the only one. So I move that method, with its signature, its doc comment about null profiles and the `.Value` requirement, into this file, and delete it from the other partial. If both files ever end up compiled together, there will be no duplicate member. The summary on the class should then name both things it supplies: `DeleteBookingsInternal` and `GetWeekStart`. I could instead patch the compact switch to add a null check and change the fallbacks. But that keeps two textual versions of the same rule, and they would drift apart again. Moving the existing body keeps one copy. The parameter names change to `dateStart`, `profile`, `workStart` and `workEnd`, and the method stops being static. That is harmless for callers, since out parameters and positional calls are unaffected. I still need to check whether any caller in CapacityUsedService.12 uses named arguments or calls the method from a static context.

Some edge cases change behaviour on purpose. A profile with a day off, meaning null start or end, now throws `InvalidOperationException` instead of producing a full day. The callers probably either skip non-working days first or rely on profiles being complete, and I need to confirm that before I trust this. The default branch throws `ArgumentException("Type of day")`. It cannot be reached with a real `DayOfWeek`, but it satisfies definite assignment of the out parameters. A full-day window now ends at 23:59, not at midnight. Any arithmetic that subtracts `workStart` from `workEnd` will therefore give one minute less than the old fallback did. I should look at how the hours-per-day figure is derived to see whether that minute shows up in rounding.

Nothing else in the service needs an edit beyond the deletion in the other partial and the summary text. The `using` for `Task` and the rest of the class stay as they are.

Tests should pin down four things. A null profile gives exactly 0:00 and 23:59. A profile with Monday hours set, for a Monday date, returns those times of day. The same holds for Sunday, which the old switch reached only through its discard arm. A profile missing one side of the day's hours makes the call throw rather than return a default window.